The message-lookup helpers that talk to Navision/Business Central carry needless noise. The connection string is converted to a string when it already is one. Several branches store a web-service result in a temporary variable only to return it on the next line. The agent variant declares and initialises a message variable that one branch never uses. This clutter makes the helpers harder to read and review. They should be tidied so each branch plainly returns what it fetches, with no change to behaviour, return values or how the services are called.

Right now the password lookup reads the "navision" connection string and calls ToString() on the ConnectionString property, which is already a string, so that call does nothing. In the two message helpers, the SaaS branch builds JSON content and calls ProcessData.CallBusinessCentralWS through Task.Run(...).Result, against WSCustomerPortal or WSAgentPortal. It assigns the result to sWSReturn and then returns it. The on-premises branch sets up the SOAP proxy with the configured URL and a NetworkCredential, calls FxGetMessageByID, stores the result in a local, and returns it. getMessagesFromID_Agent also starts with messages = string.Empty. The SaaS branch never reads it, and the other branch overwrites it before returning.

I want to return each expression directly and drop the redundant ToString() and the unused initialiser. I'll keep Task.Run(...).Result as the sync-over-async bridge. The comment above the first use explains it as a way to avoid deadlocking on the request's synchronization context. Changing that to a real async chain would ripple out to every caller and is a separate decision, not part of a readability pass. For the same reason I'm leaving the credential setup, URLs and method names exactly as they are.

I checked whether behaviour shifts at the edges. If ConnectionString were null, the old ToString() call would throw a NullReferenceException. Without it, the null reaches connString.LastIndexOf, which throws the same exception one statement later, so the outcome matches. A missing "navision" entry already fails on the property access either way. Returning Task.Run(...).Result directly still wraps failures in an AggregateException, the same as before. Passing the SOAP call's return value straight through keeps null or empty strings as they were. Removing the messages local in the agent helper leaves nothing else depending on it within that method. Probably no other file needs to change, since every signature stays the same. A quick look at the callers would still confirm nothing relied on side effects of the temporaries, and it couldn't.

Since this is meant to preserve behaviour, tests should pin down that both helpers return exactly what the underlying call produces in both the SaaS and non-SaaS branches, including null and empty results. They should also check that exceptions from the web-service calls still propagate unchanged. If those seams are hard to fake, compiling and running the existing portal flows that show messages by ID, for both customers and agents, is the practical check.